When a unit cancels relic collection before it has picked the relic up, the relic slot reservation is released entirely, so a restarted collection no longer finds the slot reserved for its wonder. Cancelling should only drop the lock, keeping the slot reserved for the wonder so a restart can lock it again.

In the cancel path, `_collectingWonderTarget` is cleared. If `_carriedRelicWonder` is null, `_reservedRelicSlot?.CancelReserve()` is called, which gives the slot up altogether. If a relic is already carried, the reservation is kept for delivery, and that stays as is. The problem is the not-yet-carried case. Collecting has locked the slot on top of the reservation, and cancelling throws both away. Then a restart has nothing reserved to lock.

I'll call `_reservedRelicSlot?.Reserve()` instead. That probably steps the slot back from locked to plain reserved and keeps the slot tied to the wonder. Leaving the slot untouched would keep it locked while nobody is collecting, and re-reserving at restart would give other units a window to take it. I also need to rewrite the misleading comment in the death branch. It should say that `_targetScanBlock.Deactivate` has already cancelled the collectable reservation through the target change, which I still need to confirm. A test should cover three things: cancel before pickup leaves the slot reserved and not locked, restarting collection locks it again, and cancelling while carrying keeps the reservation.